When a different role is selected in the role grid, the authority tree still shows the checkmarks from the role looked at before. Switching roles should show only the permissions of the selected role, so administrators do not misread or accidentally save another role's permissions.

Right now, selecting a role builds a parameter with R_ID, queries qryT_BASE_AUTHORITYREL on the QRYSERVER, and, if the call succeeds and returns rows, walks the T_BASE_AUTHORITYREL table to check matching nodes in tl_ROLE_AUTHORITY. Nothing ever clears the tree first. Checks left from the earlier role stay in place. A role with no relation rows is the worst case: the row-count condition fails, so the tree is never touched.

I'll add a recursive helper that sets every node's CheckState to Unchecked and then descends into its child Nodes. I call it once Utility.IsTranOK(ds) reports success, before the row-count check, so an empty result still clears the tree. I keep the clear inside the success check because a failed query would otherwise wipe the display with nothing to replace it. Calling UncheckAll on the TreeList could work too, but setting each node explicitly makes every level end up Unchecked, with no dependence on how the control propagates checks. A test should switch from a role that has permissions to one that has none and confirm that no node stays checked, including nested ones.